The socket client drops or garbles server messages when TCP splits or joins them. A message whose Chinese (multi-byte) character straddles two reads decodes wrongly. Two messages arriving in one read, such as two quick credit pushes, merge into one, so the second is lost. A length prefix split across reads breaks framing. Connect and disconnect can also report twice when the timeout fires and then the real result arrives. An asynchronous send never reports success, unlike the synchronous one. Every framed message should arrive whole and once, and each connect, disconnect and send should report exactly once.

Today `ReceiveCallback` assumes each message begins a read. On the first read it takes the two-byte prefix with `BitConverter.ToUInt16` plus `SwitchEndian`. It then decodes whatever follows with `Encoding.UTF8.GetString` and adds the byte count to `currentLength`. Once that count reaches `targetLength`, it calls `ReceiveAsync()` to rearm and handles `sb` as one message. The code's own comment admits two faults. A UTF-8 character cut between reads decodes wrongly, because each chunk is decoded alone. Bytes of the next frame that land in the same read are counted into the current one. A prefix whose two bytes arrive in separate reads is also misread.

I'll restructure the handler as a loop over the read buffer. While the prefix is incomplete, each byte is shifted into `targetLength`, big-endian, with `currentLength` counting prefix bytes. When `EXTRA_BYTE_SIZE` bytes are in, `currentLength` goes back to zero for the body. Each step takes the smaller of what is left in the read and what the frame still needs. When a frame completes, the existing dispatch runs: `GetPayload`, `UnRegisterTimer(sid, false)`, `UnRegisterCallback`, queueing the event. Then `hasRead`, `currentLength`, `targetLength` and `sb` reset, and the loop goes on with the rest of the read. A frame whose prefix says zero is still dispatched, because the body step runs in the same pass that finishes the prefix. After the loop the socket is rearmed with `BeginReceive` on the same state, not through `ReceiveAsync()`. This keeps partial-frame state alive between reads.

For the split character I'll keep a `Decoder` from `Encoding.UTF8.GetDecoder()` on the receive state, created where the state is built. A decoder holds trailing bytes of an incomplete sequence until the rest arrives. I could instead buffer raw bytes per frame and decode once at the end, but the decoder fits the existing `StringBuilder` flow. I don't reset it at frame boundaries. Well-formed frames end on a character boundary, so it should have nothing pending there.

Connect and disconnect each race a timeout timer against the real callback, and both sides report unconditionally. The connect path's comment assumes unregistering first stops a later timeout from reporting. That misses the opposite order: the timeout reports, then the late result reports again. I'll make `UnRegisterTimer` return whether it actually removed the entry under `_timerLock`. All four paths report only when they were the one that removed it, so exactly one side reports. Reply handling ignores the return value, since it already takes its callback through `UnRegisterCallback`.

The async send-complete handler only prints. It should queue a `NetworkClientEvent` to `sendCallback` with success true, as the synchronous `Send` is said to do. For `AUTHORIZE_SID` the body is a raw token string, so it is wrapped as `new fsData(body)` rather than passed to `Json.Parse`. In `GetPayload`, the trailing `message.Substring(index + 1)` sits outside the block that looks for the type separator. It probably belongs inside it, so the message is cut only when that block applies. Whether that affects the empty-type push "0," still needs a check against its branches.

A test should write two frames in one stream, split mid-way through a multi-byte character in the first. Both frames must arrive intact and in order, including a sid-0 push with an empty type. The split must also cut into the prefix or body across two writes with a pause between. The same test should check that `AuthorizeAsync` reports a successful send. Two credit pushes sent back to back should both apply, which catches merged frames.